The UI tests fill grid cells in a way no user ever does. They write the cell's value directly and then fire the grid's end-edit handling through reflection. That skips the click that makes a cell current, the program's own start of the edit, the editing control, the typed keys and the key that leaves the cell. Bugs in that path, such as validation on typed text, focus, or a message popping up on click, go unnoticed. The tests should enter grid text with the real mouse and keyboard on their X display, and wait for the edit to actually finish.

Right now `EditCell` in the driver module takes an `Object` value and, on the UI thread, assigns it to `grid.Rows(row).Cells(column).Value`. It then invokes the non-public `OnCellEndEdit` of `DataGridView` through reflection and sleeps 100 ms. The grid never enters edit mode, no editing control exists and no key is pressed. The program's handlers therefore see an end-edit that has no begin and no typed text behind it. That is why these tests can pass while the interactive path is broken.

My plan is to drive the display the way a person would, by running `xdotool` against the tests' X display. I'll add a small wrapper that starts the process without shell execution, waits for it and pauses briefly. On top of that I'll add a mouse-click helper that converts a control-relative point to screen coordinates on the UI thread. I'll make both public, because other test classes want the same thing: the transfer test can open a file through a real click, and the settings test can type into a text box and leave it with Tab. Synthesising messages or calling `BeginEdit` myself would stay on the same wrong side of the line. The point is that the program itself begins the edit after a real click.

The new `EditCell` gets the cell's display rectangle and clicks its centre. It then waits until the grid is in edit mode on that row and column, or until a `Form_Messagebox` is open. A click should never produce a message, so I assert that none is open. Next it selects all with ctrl+a, types the text and waits until `EditingControl.Text` matches. Finally it presses a caller-chosen key, defaulting to Return, and waits until that cell is no longer being edited or a message box shows. Returning on a message lets callers reply to validation messages the same way other tests already do. The parameter becomes a `String`, since typed text is all a user can give.

The choice of key matters, because each key moves the current cell somewhere different. Tab moves along the row, Return moves down and Right moves right. In the standard setup I'll pass Tab for both dial numbers and Right for the switching-command cells, and reorder the edits so that each one ends cleanly. Exactly where the current cell lands afterwards still needs a check against the grids' column order. One limit is that the text goes straight onto the xdotool command line with no quoting. Texts with spaces would be split into separate arguments, so callers should keep to simple tokens like "201" and "30#".

A real edit can also be left open when a test ends, which the old direct assignment never did. So before `ProjectNew` the setup moves focus to `Main.ButtonNew`, as a user's click on New would. That ends any edit still open in the tables, so it cannot leak into the next test.

The tests should pin down several things. Typed values reach the data, and the edit really ends. No message appears on a plain click. Values that fail validation produce the expected message through this same path. The helpers wait on conditions where `EditCell` used to end on a fixed sleep, so any slowness shows up as a wait timing out rather than as a flaky value.